EnemySpawner exposes the same three base stats (baseHealth, baseSpeed, baseDamage) under many unclear aliases, among them ksp/ksq/ksr, MinionHealth, gold, score and MinDuration. Readers can't tell that these are the same values. Callers should read the real fields directly so each stat has one name.

Today HoverPanel computes the tooltip stats from level.ksp, level.ksr and level.ksq. These are pass-through properties on EnemySpawner for baseHealth, baseDamage and baseSpeed. Other callers reach the same fields through other names. The minion spawn in Building uses MinionHealth/MinionDamage/MinionSpeed, and the volley launch uses MinDamage/MinDuration/MinElementalDamage. The menu uses baseRange. The HUD in GameSession uses gold and score. So "gold" is really baseHealth, and "range" is really baseSpeed. That is confusing, and it invites someone to change one alias thinking it is a separate stat. I'm deleting the alias block from the partial class. I'm not renaming the fields, because other code, such as the menu, already reads baseHealth and baseDamage directly.

Every caller has to move to the real field in the same pass, or the build breaks. That means HoverPanel, the two Building sites, the menu and the GameSession labels. The behaviour should stay identical. The floors of 10 health and 1 damage stay, and so do the defaults when no level is active (10, 1 and 430). HoverPanel still passes baseSpeed through unclamped here, and the comment says the range floor of 120 applies before the block bonus; that clamp probably sits just past this snippet. A test should pin the computed hover and spawn stats for a level with known base values and for no active level, checking they match before and after.